On the LTE-Advanced EVM downlink sync format menu, the Cell Id key is greyed out exactly when the Cell ID mode is set to Manual, and live in every other mode. That is backwards. Manual is the mode where users must type the cell ID, so the key should be usable only there.

The enable-state update sets oneOfNSelection.Enabled from the sync type. It then sets _CellID.Enabled by reading _cellIdModeKey.Param.Value as an LteCellIdMode. Today that yields false for Manual and true otherwise. The comment above it says the same thing, so the inversion was written on purpose but is wrong. In Manual mode the user has no way to enter the ID the measurement should use. In Auto mode a value they cannot meaningfully set stays editable. The fix is to flip the ternary so Manual gives true, and to rewrite the comment to say the key is live only in Manual. I am keeping the ternary form rather than tidying it into a plain equality, to match the neighbouring oneOfNSelection line.

CellIdModeParam_ValueChanged probably calls this same update. If so, switching modes at runtime should refresh the key without further changes, though that still needs a check. The test should build the downlink sync format panel in Auto mode with a CC0 carrier dictionary. It then switches the mode to Manual and asserts that the visible "Cell Id" key is enabled. That pins down the runtime path, not just the initial state.